When skybox randomization is on together with the per-file (DL) randomization, the shuffled skyboxes should survive the file stage. They should also be reproducible: running again with the same seed over an already-randomized tree should give the same skyboxes as the first run. Today a rerun probably shuffles the already-shuffled names again, so a seed no longer pins down the result.

The skybox step in ChaosSourcePatchService reads every level `script.c` as it currently is on disk. It collects the `_name_skybox_mio0SegmentRom` names, builds a shuffle map, and patches each matching line that the map changes, recording the file in FilesModified when the queue is running. It never goes back to the `.bak` copies. A second run therefore reads the previous run's output and applies a fresh permutation on top of it, so the same seed gives a different result. The later ChaosFileProcessor pass also touches these same scripts, and I suspect it can restore or overwrite them and lose the skybox edit.

My plan is to restore each script from its `.bak` before scanning. The exception is when an accumulating running queue already lists the file in FilesModified, because that state is meant to stack. I will also add each patched file to PreparedAssets, which is probably what tells the file stage to keep working from the prepared content instead of resetting it. I need to confirm how ChaosFileProcessor reads that set.

The test should cover four scripts that include a duplicate skybox name. It should run the source patch and then the file processor with a fixed seed, and check two things: the first run's names differ from the originals, and a second run over that output yields exactly the first run's names.